In the mask-comparison routine inside the `Mask` class, the local names are hard to follow. `split` holds whether a file name matches the compiled masks, and `reds` collects names that only Win32 matching picks up. Readers of the code that walks directories and compares the two matching styles have to work out what these mean. The names should say what they hold, with no change in behaviour or in what the routine returns.

The routine walks folders from a stack and skips reparse points when pushing subdirectories. For each file it computes two flags. The first comes from `Matches(data.Name, compiled)`. The second is true when `Windows` accepts either the long name or the 8.3 short name. A file that matches by masks but not by Win32 goes into `names`. A file that matches by Win32 but not by masks goes into `reds`, which is probably a leftover from how those entries get highlighted somewhere. The tuple returns both sets as lists. The comment already calls the second group "Win32-only names", so I'll rename `reds` to `win32Only` to match it, and `split` to `byMasks`.

This is a pure rename. Order, comparers (OrdinalIgnoreCase), conditions and the returned tuple stay the same, so callers see no difference. I'll leave `win` alone because its meaning is clear next to the comment. Existing tests should pass untouched. The one worth keeping pins down the ".html" file that matches "*.htm" only through its short name and so lands in the second list.